The settings client's cache is invisible to telemetry today. A request served from the cache looks exactly like one that went to the server. Operators cannot tell how often the cache answers, so they cannot judge whether its expiry is tuned well, or explain why a value stayed stale. Each read should count as either a cache hit or a cache miss, per feature, on the client's meter. The request's trace should also record which of the two happened. Clients built without telemetry must keep working unchanged.

CachedSettingsClient.GetFeatureSettingsAsync builds a cache key and asks _cache.TryGet for a SettingValue<T>. On a hit it returns Success straight away and never calls _innerClient. On a miss it falls through to the inner client. Neither branch leaves a trace. The telemetry decorator counts requests and starts the GetSettings activity, but it has no way of knowing which branch was taken.

I'll take an optional SettingsClientMetrics as a trailing constructor parameter that defaults to null, so existing construction sites and chains without telemetry still compile. On each branch I call RecordCacheHit or RecordCacheMiss with the feature, guarded with ?. so nothing happens without metrics. For the trace I don't start a new activity. I tag the GetSettings activity that the telemetry decorator has already started, since it is the ambient one while the inner call runs. Tagging Activity.Current blindly could write onto a caller's own span when telemetry is absent or sits elsewhere in the chain. So I'm adding SettingsClientActivitySource.Current, which returns the current activity only when our own source created it. The RecordCacheHit and RecordCacheMiss helpers on that class probably need to accept a null activity, and that needs a check. The DI registration should probably pass the metrics instance in, which is also worth a look.

The test reads "f7" twice through the real client. It should pin down the exact sequence of meter measurements for that feature: a requests count and a cache miss, then a requests count and a cache hit. On the trace, the stopped activities should carry settings.cache values "miss" then "hit". Asserting the order makes sure the cache counter lands inside the request the decorator counted.